The luminaire file readers pick their error messages out of CPPS.ErrStrings by bare integers such as 98 for a general read failure and 84 for a bad TM14 field. Nothing at the call site says which message a number means, a typo silently gives the wrong text, and renumbering the table would mean hunting down every literal across many files. I want every lookup in the TM14 reader, and in the other readers and services that use the same table, to name the error it means. The messages users see must not change.

The TM14 reader checks each field in turn. That covers the CIBSE/1 header and the string lines, the lamp and photometry counts, the dimensions and power values, the vertical and horizontal angles, the intensities, the glare shape, and the three optical areas. When a check fails, it builds a CLuminaireFileReadException from CPPS.ErrStrings[84], sets Parameters to the file name and field name, and throws. The probe method's catch-all and the "should never happen" default in the photometry-type switch both use CPPS.ErrStrings[98]. The numbers mean nothing on their own. The message text lives somewhere else, and a reader has to go find it to learn what 84 is.

The problem is not wrong behaviour. It is that the meaning of each number lives in one place and the use lives in many. The same 98 appears in three readers and two service classes, and 81 appears throughout the IES reader. A wrong digit would compile and would only show up when a user sees an unrelated message. Named constants fix that. I'll use an existing or new CErrors holder with names like ERR_2_GENERAL_READ_ERROR and ERR_2_INVALID_VALUE_FOR_TM14_FIELD. The names seem to carry a severity or group prefix, so the call site also shows what kind of error it is.

I could instead factor the repeated "build exception, set parameters, throw" block into a helper. Another reader already does this with a small validate-and-throw method. That is a bigger structural change, though, and it mixes two concerns. Here I only swap the index expression and leave every condition, field name and parameter array as it is. I also leave the order of checks alone. So the first failing field still stops reading, the VertAngle monotonic check and the range check after the switch still report "VertAngle", and the horizontal check still reports "HorzAngle". Keeping this change to a pure substitution makes it easy to review.

The main edge case is that each constant must equal the old literal exactly. ERR_2_GENERAL_READ_ERROR has to be 98 and ERR_2_INVALID_VALUE_FOR_TM14_FIELD has to be 84. Otherwise the substitution quietly changes which message appears. The constants also need a type that ErrStrings accepts as an index, so they are probably int constants. I need to check how ErrStrings is declared before I settle that. The probe catch keeps passing the original exception as the inner exception, and that stays untouched.

The other files need the same treatment so the table has one naming scheme: 98 in the LTLI reader, the IES reader and the two service classes, 84 in the LTLI field validator, 81 and 107 in the IES reader, plus 116, 103, 8, 132 and 130 in the services. The ErrStrings[130] null check in the LDT range code keeps its fallback message. Only the index expression changes. Every new name needs a definition that matches its old number, and I should search for any remaining bare ErrStrings[ literals so none are left half-converted.

A test should pin the mapping. It should assert that each named constant indexes the same string as the old number did. It should also feed a TM14 file with a bad field, for example NrOfLamps of 0 or a header that is not CIBSE/1. That test should check the thrown exception's message equals ErrStrings at the TM14-field index and that Parameters is the file name followed by the field name. A probe on an unreadable file should still give the general read-error message with an inner exception.